Under Mono, the drawing sheet loses the keyboard after a modal dialog closes, so Escape and the arrow keys go elsewhere until the user clicks. The arrow keys also don't pan the sheet. Keys should reach the sheet whenever the pointer is over it, and the arrows should shift the view.

Right now `PictureBox1_MouseEnter` in `Dessin` calls `PictureBox1.Focus()` only when the pointer enters. If a dialog such as the Longueur editor opens and closes while the pointer is resting on the drawing, there is no new enter event. Mono then leaves the focus on some other control, and key presses like Escape never reach the sheet. The arrow keys have their own problem: WinForms treats them as focus-navigation keys, so they probably never arrive at the sheet's KeyDown as ordinary keys.

I'll have the same handler also handle `MouseMove`, so any small movement takes focus back. That is cheaper than hooking every dialog's close. I'll add a `PreviewKeyDown` handler that marks `Keys.Left` through `Keys.Down` as input keys. The `Vue` window needs the same fix, plus a `Focus()` call after its mouse-down. The tests should send real key presses through xdotool. One checks that Right raises `dH` by 10. The other checks that after the dialog closes, a small mouse move followed by Escape leaves the mode at "Editer".